After buying an evolution, customers and cars that were in the old market stay behind in the new one. The new market should start empty, so that customers arriving at freshly built zones shop and pay normally. Otherwise no money comes in after evolving.

OnMarketEvolved currently deletes all generators through MarketSystem.DeleteAllGenerators and builds a fresh model with NewModel. It then copies over what the player carries: evolution, statistics, quest, customers served and the video power-up. Nothing touches _peopleSystem or _carSystem, so people who were purchasing, and the cars bringing them, probably survive the rebuild. They still point at generators and zones that no longer exist. That likely leaves the people system in a stale state, and customers in the new market never complete a purchase.

The fix is to clear both systems with DeleteAll before the generators are torn down, so nothing refers to a deleted generator even briefly. I would also update the summary to say the new market starts with no customers or cars. Resetting only people risks orphaned cars, so both need clearing. A test should evolve while PeoplePurchasingCount is above zero, then rebuild FRUIT with money set to exactly its build cost and wait for money to rise again.